The data-type enumeration that drives the editor is hard to work with. The same kind of item goes by different names in different places: Chinese labels in the add commands, upper-case names ending in WORD in the advanced range editors, and names ending in Ad in the search view. Some names are misleading. In search, ImageAd selects the Android source and CssAd selects the senior CSS source. I want each kind to have one clear name that matches its data source and is used the same way everywhere, and every screen must keep choosing exactly the same data it chooses today.

In the search view, a switch on EDataType picks a search source from CommonDataSource. Many of the case labels do not match the sources they pick. ImageAd leads to AndRoidSearchSource, PhoneAd to PhoneSearchSource, SingleSublink to SublinkSearchSource, SeniorGoldenLine to SeniorGoldenSearchSource, SeniorMultimediaImageAd to SeniorAndroidMultiSearchSource and SeniorBookingKeyword to SeniorBookingSearchSource. The add commands use yet another set of names, such as 线上计划, 分组 and 安卓. The advanced range editors use PLANWORD, SENIORCREATIVEANDROIDWORD and similar names. Nobody can tell at a glance which labels mean the same kind, and that is the real problem.

I am converging on one set of names taken from the data-source names: Plan, Group, Idea, Keyword, Android, IOS, Phone, Sublink, Highlight, SeniorCss, SeniorAndroid, SeniorImgLink, SeniorGolden, SeniorAndroidMulti, SeniorBooking, SeniorIos and SeniorIosMulti. I could keep the old names as aliases and leave the call sites alone. That would keep the confusion, and if an alias shared a value with another label in the same switch, it would likely be a duplicate case. So every usage moves to the new names: this search switch, the tracking calls in the add commands, and both advanced range editors. Labels that already fit stay as they are, including Keyword, SeniorBooth, SeniorBanner, SeniorDetail and SeniorHunter.

The mapping itself must not change. Each case has to select the same CommonDataSource member as before, so Android still yields AndRoidSearchSource and SeniorCss still yields SeniorCssSearchSource. I still need to check whether EDataType values are stored, serialized or compared by name anywhere. If so, I must keep the underlying numeric values, or handle the old text. A test should go through every data type the search view handles, and the ones the range editors handle, and confirm that each resolves to the same source as before.